In the driver activity, the code that builds the pickup estimate label ("7 min ᛫ 2.0 mi") uses cryptic local names: m, n, mL and mi. The span offset math for the enlarged numbers is then hard to follow, and the nearby comment has to refer to those short names. A maintainer wants the names to say what each piece holds, so the span bounds can be checked at a glance. The label's text, spans and sizes must stay exactly as they are today.

Right now the else branch turns minutes into m and miles into n (formatted "N1"). It keeps the literal " min ᛫ " in mL and " mi" in mi, appends them in the order m, mL, n, mi with a StringBuilder, and wraps the result in a SpannableString. It sets two AbsoluteSizeSpans of 24 dp, one over 0 to m.Length and one from spanStart (m.Length + mL.Length) to spanStart + n.Length. The logic is correct. The trouble is that n for miles and mi for the miles suffix look like typos, so anyone checking the offsets has to map each letter back to its meaning.

I plan a pure rename: minutesText, milesText, minutesSuffix and milesSuffix. I'll update the comment so it names minutesText and milesText as the source of the span lengths. I'm not reworking the span calculation itself, for example into SpannableStringBuilder with per-append spans or builder.Length snapshots. That would be cleaner, but it changes more than the stated aim, and the current arithmetic is already right as long as the lengths come from the actual strings, which keeps it culture-proof.

All the names are locals in one block, so nothing else in the file or project should need to change. I still need to make sure no other variable in the method already uses these names. A test, if the activity can be driven in one, should check that the label reads "7 min ᛫ 2.0 mi" for 7 minutes and 2.0 miles. It should also check that the two 24 dp spans cover 0–1 and 8–11, and that they still fit the number spans under a culture with a different decimal separator.